The `send` command (UnitySendMessage(object, method, argument)) only reaches methods that take nothing or a single string. Most message targets in the project take something else: a float for slider callbacks, a Vector2 for the color pickers' SetValue, a GameObject for SelectEffectInit, an AudioClip for PlayAudio. Because of this, tests have to reach into components and call those methods directly instead of driving the scene through commands.

`send` should also hand over one typed argument, converted the way SendMessage would deliver it. Scene objects should be passed by name. When no object has that name, `send` should give a clear error.

Today `Send` walks the named object's components. For each one it asks `FindMessageMethod` for a method with the given name, and that helper only keeps a string-taking method (returned straight away) or a parameterless one. On invoke, a one-parameter method always gets the raw argument string. So any method whose single parameter is not a string is never found. If it were found, the invoke would fail on the type mismatch. This is why tests call `picker.SetValue`, `rotate.onUpdateValue`, `marker.SelectEffectInit` and the like directly.

I'll widen the lookup first. A string overload still wins immediately. Otherwise I remember the first one-parameter method as well as the first parameterless one. Which one to prefer depends on whether an argument was actually given. With a non-empty argument I take the one-arg method and fall back to no-arg. With an empty one I do the reverse. This keeps `send X Foo` with no argument calling `Foo()` when both overloads exist. It still lets a lone one-arg method be reached with an empty argument, which will then fail conversion for most types with a readable exception rather than a silent skip. I'm passing a `hasArgument` flag rather than the argument itself because only its presence matters to the choice.

Next comes a conversion step, keyed on the parameter type. A string passes through untrimmed, as before. Everything else is trimmed first. int and float go through the file's existing ParseInt/ParseFloat, so number parsing stays consistent with the other commands. bool uses bool.Parse, and enums use a case-insensitive Enum.Parse. Vector2 and Vector3 are written x|y[|z] with a pipe, not a comma or space, because the command line already splits on spaces. A missing z becomes 0 and a Vector2 simply drops it.

Anything else is treated as a scene object name and resolved with FindAny. For GameObject parameters that object is the value. For AudioClip it is the clip of the AudioSource on that object, since clips have no scene name of their own. For any other type it is `GetComponent(type)`. A null result throws a CommandException naming the type and the text. I considered looking up assets by name for clips, but a clip hung on a named AudioSource keeps everything inside the scene and the same lookup path. The scene builder gets a "Click" object carrying such a source for PlayAudio.

The not-found message switches from "(string)" to "(value)" so it doesn't mislead. Other parse failures (bad float, short vector with one component) will surface as whatever exception those parsers throw. I should check that `Send`'s surrounding handling reports them sensibly. Wrapping each one isn't worth it.

Tests should pin the conversions through real calls: float sliders via `send ... onUpdateValue`, Vector2 via `SetValue 0.25|-1`, a GameObject via `SelectEffectInit EffectTarget`, and the error text "send: no GameObject named 'Nowhere'" for a missing name. A string path like `set_value abc` on a UIInput should also stay untouched.